The round announce popup and the crisis card result panel both convert between card numbers and game-object instance IDs by adding or subtracting a bare 100. That offset is duplicated as a literal in more than one place, so if it ever changes, the two files can drift apart and icons or result cards will quietly map to the wrong card. The offset should be defined once, and the confusing flag names in the popup should read clearly.

In the popup's parsing loop, each CardInPlayStatus is mapped to a card number by subtracting a literal 100 from sourcecard_instance_id before the switch. Cases 42 and 44 (Trap) and 40 (Cuban Missile) set flags when owner_index differs from playerID. CrisisCardResultPanel does the reverse and adds 100 to m_CrisisCardNumber before calling GetCardFromInstanceID. Nothing ties these two literals together. I'm replacing both with GameOptions.k_gameObjectInstanceIDOffset. If that constant doesn't exist yet, I'll define it next to the other GameOptions values with the same value of 100, so behaviour doesn't change. A constant is better than a helper method here: one file subtracts and the other adds, and a named offset keeps both readable. Other places that convert instance IDs probably still use raw 100 and need a look, but I'm only changing these two now.

While I'm in the popup, I'm renaming bScoringTrap and bScoringCubican to bTrap and bCubanMissile. "Scoring" doesn't describe what the flags mean, and "Cubican" is unclear. The SetActive calls on m_CardIcon_Trap and m_CardIcon_CubanMissile keep their null guards. The icons after them still have none. A test should check two things. First, a status with sourcecard_instance_id equal to the offset plus 40, owned by the other player, turns on the Cuban Missile icon. Second, a crisis card number resolves to the same instance ID as before.